The test helper that builds small raw folders writes them into the system temp directory, so test runs leave `.raw` directories scattered in the user's temp. Scratch folders should instead sit below the test output, where they stay with the build and are easy to find and clean.

`TestFolders.Write` builds a folder name from a new GUID with a ".raw" suffix under `Path.GetTempPath()`. It creates the directory and fills it with the extern.inf text and the function files. Nothing in the code shown deletes these folders afterward, so they pile up in the shared temp directory, mixed in with unrelated files. I'll root them at `AppDomain.CurrentDomain.BaseDirectory` in a "RawFolders" subdirectory. That puts them next to the test assemblies, so cleaning the build output removes them, and they are easy to find when a test fails. I'll keep the GUID naming, so parallel tests still don't collide.

`Directory.CreateDirectory` creates missing parents, so I don't need to create "RawFolders" separately. The class summary should say the folders now live below the test output. Tests that call `Write` should still get a usable path ending in ".raw". It is worth checking that the path is under the base directory.